Doc comments in the wall drawing options class point at internal planning labels that readers cannot follow: a lane-document milestone tag on the class and a "T6:" prefix on Detach. The XML docs should read as plain descriptions so IntelliSense and generated docs stay clear and self-contained.

The summary on WallOpts ends with a reference to a lane document and a milestone code, and the summary on Detach opens with "T6:". Both are tags from internal planning that mean nothing to someone reading the code or its tooltips, and they go stale once that plan moves on. The descriptive Vietnamese text itself is accurate, so I keep it and only strip the tags. I capitalise the first word of the Detach summary, since it now starts the sentence. The same cleanup is going on elsewhere in the project, for example the "L9:" and "L6:" prefixes on the layer classes and a spec section reference in the Lisp error handler, so I keep the wording consistent with those.

Nothing executable changes. Width, Angle, JustNames, QtyMaterial and the body of Detach stay exactly as they are, so no behaviour test applies. I just check that the project still builds and the XML doc output stays well-formed.